The tower action-menu data classes spell out full namespaces for their component fields and for the upgrade interface, e.g. Assets.GameLogic.Components.Damage and Upgrading.UpgradeableComponents.IUpgrade. This is noisy and inconsistent across the cannon, bouncer and EMP towers. They should use the short type names, with no change in behavior.

CannonTowerActionMenuData declares its serialized fields damage, range, attackSpeed and explosionRadius with fully qualified Assets.GameLogic.Components types. GetUpgradeModels returns, and builds, a List of Upgrading.UpgradeableComponents.IUpgrade. Every upgrade reads from the same "CannonTowerUpgradeData/" prefix with the trailing slash, and that stays as it is. I want the short names Damage, RangeData, AttackSpeed, ExplosionRadius and IUpgrade. That depends on the file's using directives covering Assets.GameLogic.Components and the IUpgrade namespace, so I need to check the top of the file and add whatever is missing. I also need to confirm nothing in Assets.GameLogic.Actions shadows those names.

I'm leaving Upgrading.TowerUpgradeManager qualified in the parameter for now, since it isn't part of this cleanup. BouncerTowerActionMenuData and the EMP tower data get the same treatment so the three stay consistent. This is a pure rename, so there's no runtime behavior to test. It has to compile, and the serialized field names and types must be identical so Unity keeps the existing inspector references on the prefabs.